A stream opened in gisStreamAppend mode currently opens its existing file the same way as every other non-create mode, so it cannot be written to. Append mode should open the existing file so it can be both read and appended to.

Right now the constructor splits on _mode in only two ways. gisStreamCreate builds a DRAROVEL_FileStream with 65535 as the mode argument, which makes a new file. Every other mode, gisStreamAppend included, passes 0, and that probably means a read-only open. Because of that, an append stream can't write at all. I'll add a separate branch for gisStreamAppend that opens with Borland.Vcl.Units.SysUtils.fmOpenReadWrite, so the existing file stays intact and becomes writable. I'm using the named constant rather than another magic number. I'm not routing append through the create path, because that would make a new file and lose the existing content.

Opening read/write probably leaves the position at the start of the file. I need to check whether the write path seeks to the end before appending, and whether other files handle that. If the file doesn't exist, the open should still fail inside the existing try. A test should append to an existing file and then confirm the original bytes are intact, the new bytes sit at the end, and reading still works.